This file fails to compile because it imports namespaces that no project in the current build provides. That keeps its service, probably the line cost tracking one, out of the Jobs module. It should build cleanly so the module can register and serve it.

The file opens with using directives for WorkBook.Shared.ServiceModel.Specifications.Security, WorkBook.Shared.ServiceModel.DTO.Job.Purchases and WorkBook.RestEngine.Shared.Extensions. No part of the build defines any of them, so the compiler rejects each directive before it reaches the code. The other usings, including the aliases ActivityLink and VendorActivityLink and DTO.Job.PurchaseOrders, point at namespaces that do exist.

I'll comment the three directives out and note why, rather than delete them. That leaves a visible trace if those namespaces return. The sibling production service file handles its dead imports the same way. The other option, adding references or empty namespace stubs, would only hide the gap. The risk is that the file quietly relies on something from those namespaces, especially extension methods from RestEngine.Shared.Extensions, which a using brings in without naming them. I still need to check every call site resolves through what remains. If one doesn't, it needs a local fix rather than the import back. Once the module registers the service, a test should at least build the module and hit one line cost tracking request end to end.